The jetpack enemy aims its single-bullet shot wrongly whenever `bulletShootAngle` is not zero. The angle is set in degrees, but this path treats it as radians. One-bullet shots should fire at the configured angle, consistent with how the setting is meant to work.

In `HetpackScalawag`, the `bulletNumPerShoot == 1` branch computes `angle` and `currentAngle` by dividing `bulletShootAngle` by 1f before multiplying by 3.1415927f. That makes a degree value behave as radians. `currentAngle` is then -π minus that value, and the shot direction comes from its cosine and sine. So a designer angle like 45 ends up at 45π radians, which points straight right. An angle of 0 hides the bug, because 0 gives straight left. That is probably why the test pinned `bulletShootAngle` to 0 for a single bullet.

The fix is to divide by 180f so the value is converted from degrees to radians. I keep the existing expression shape rather than switching to `Mathf.Deg2Rad`, to keep the edit small. For one bullet, `Mathf.Max(n - 1, 1)` is 1, so `angle` is just the converted value. The jetpack test should stop forcing the angle for n == 1 and use the prefab's configured angle instead. It should expect a rounded vertical velocity of 4 for the single shot, plus the existing -2, 0, 2 spread for three shots, still with leftward x below -4.